Primitive3D builds its GPU buffers with two near-identical routines, one for vertices and one for indices. They repeat the same buffer description, stream writing, error logging and cleanup, differing only in element type, bind flag and the error code stored in LastError. Any fix to one must be copied to the other by hand. This is the same kind of duplication being removed from the line-drawing classes. I want a single path for building both buffers, with the same results as now: the vertex buffer, the index buffer and index count, and the matching LastError code when creation fails.

Today Primitive3D's setup calls CreateVertexBuffer and, if that succeeds, CreateIndexBuffer. Each routine fills a BufferDescription with Default usage, no CPU access and no option flags. Each writes its items into a DataStream, rewinds it, builds a Buffer on _D3D11Device and closes the stream, with a Finally that disposes it. Each stores its result in a field itself and returns a Boolean. The only real differences are the element type (CustomVertex.PositionNormal or an index written as UInteger), the bind flag, and which code goes into _LastError. The index routine also sets _IndexLength first. The same pattern is already being pulled into a shared base for Kanten1Data and NodeMarker, so Primitive3D should lose its copy too.

I plan one generic private function over a Structure type T. It takes the items, the BindFlags and the EngineResult to record on failure. It returns the Buffer, or Nothing after setting _LastError and logging. The caller then assigns _VertexBuffer and _IndexBuffer and returns early when the vertex buffer is Nothing. That is the same short-circuit the Boolean gave, and the index buffer is still not built after a vertex failure. I considered keeping two thin wrappers that still return Booleans, but returning the buffer is simpler and puts the field assignments where they can be seen. Keeping _IndexLength out of the helper means setting it in the caller from indices.Length before building the index buffer, which matches its old order. This does not change where a failed index build leaves things: the buffer stays Nothing and the count is still set, as before.

The subtle point is the index element type. The old code wrote each Integer as CUInt(index) and sized the buffer with UInteger. With T inferred as Integer, each index is now written as a 4-byte Integer. For every non-negative index the bytes are identical, so R32_UInt reads the same values, and I will note in the doc comment that indices are written as 32-bit values. A negative index would differ. Before, CUInt would probably have thrown inside the Try and set IndexBufferCreationFailed. Now its bit pattern goes into the buffer. Indices built here should never be negative, but the code that fills them still needs a look to confirm that.

The log text becomes a single "Primitive3D.CreateBuffer: Error: " prefix instead of two names. The distinguishing information is still in _LastError, because the caller passes VertexBufferCreationFailed or IndexBufferCreationFailed. The function sets its own name as the return value before closing the stream. On success it then falls through the Finally, so the buffer is returned and the stream still gets disposed. Nothing outside Primitive3D calls these private routines, so no other callers should need changes, though a quick search is worth doing.

A test should build a small primitive and check four things: both buffers exist, the index count equals the number of indices, LastError stays OK, and drawing produces the same result as before. If a device can be made to fail, it should also check that a vertex failure leaves LastError at VertexBufferCreationFailed with no index buffer built.